When an unhandled exception reaches the WPF dispatcher, the handler tries to append it to the error log under the "log" folder in the current directory. If that folder doesn't exist, logging itself fails and the error detail is lost. The log should be written even when the folder is missing.

Right now Application_DispatcherUnhandledException builds the path from System.Environment.CurrentDirectory plus "\log\ErrInfo.log" and opens a StreamWriter in append mode. StreamWriter does not create missing directories, so on a fresh install, or when the current directory is somewhere else, it throws inside the exception handler. The original exception never gets recorded. The fix I want is to call Directory.CreateDirectory on the same log folder right before opening the writer. That call does nothing when the folder already exists, so I don't need an Exists check first. I'll also update the comment so it no longer says the folder must already exist.

The path still depends on the current directory, and appending stays as it is. I'll build the folder path from the same CurrentDirectory expression so the folder and the file location can't drift apart. I should check that System.IO is imported; StreamWriter already compiles, so it probably is. A test should start with no log folder, trigger the handler, and check that ErrInfo.log exists and contains the "Time:" line and the exception text. A second run should append to the file rather than overwrite it.